DWORD registry values above 2147483647, such as 4294967295, cannot be written today. The value text fails to parse as a 32-bit signed integer and an exception is thrown. Unsigned DWORD values up to 4294967295 should be stored as given, as the registry allows, while negative values keep working.

Right now, for RegistryValueKind.DWord, the code parses PrettyValueString with int.Parse and passes the result to rgProxy.SetValue. That route is a workaround for SetValue mishandling DWORDs over INT32_MAX. But int.Parse itself throws OverflowException for anything above 2147483647, so the upper half of the unsigned range can never be written. The comment even says so. The obvious alternative is uint.Parse, but that would reject negative text that works today. Instead I parse as long and do an unchecked cast to int, which keeps the low 32 bits. Then -1 and 4294967295 both end up as 0xFFFFFFFF, and the int handed to SetValue carries the right bit pattern.

One edge case: values outside both ranges, for example 4294967296 or below -2147483648, now wrap silently instead of throwing. I'll describe the stored range accurately in the comment and update it. Tests should check that 4294967295, 2147483648, -1 and 0 store the expected DWORD. They should also check that non-numeric text still throws FormatException before anything is written.